A bank account saved without an owner name (the account-holder column is NULL) cannot be opened in the bank-account maintenance screen. After entering the number and leaving the bank field, the screen should still ask whether the account already exists and load its details, including type and currency. Today it fails instead, so such accounts cannot be maintained at all.

CargarCuentaBancaria reads the selected row by position. It calls drCuentaBancaria.GetString(0) for the name, and GetString throws on a NULL value, so an account stored with no owner makes the method return false before type, currency and level are read. The existence check around line 1113 does the same thing with dr.GetString(0) for sDuenio. So an owner-less account probably breaks both the "Esta cuenta ya existe?" prompt and the load step. The abierta-en column already handles NULL, because it uses GetValue with Convert.ToString or assigns GetValue directly. I'll use that same pattern for column 0 in both places. Convert.ToString turns DBNull into an empty string, so the name box ends up blank and doesn't throw. I'd rather do this than add IsDBNull branches, since it matches the code next to it.

Type, currency and level still use GetInt32, and NULL there should still fail, so I'll narrow the summary comment to say that. A test should insert an account with a null owner, enter the number, leave the bank field, and then check that the prompt appears and that cmbTipoCuenta and cmbMoneda hold the stored values.